Throughout the client, variables are often created with a throwaway `new` object and then immediately overwritten. This happens with tree node tags, sender casts, and values that are then set to null. It is a wasted allocation, and it makes readers wonder whether the constructor matters. The wanted outcome is to assign each variable its real value directly, with behaviour left exactly as it is.

In view_Click, the code builds a new MenuItem and then replaces it with the cast of sender. In the printer tree branch, a new CPrinterGroup and a new CPrinter are built before being replaced by the cast of PrinterTreeView.SelectedNode.Tag. Other files have the same pattern with TreeNode, CPrinter, CPrinterGroup, and CConsumableCostCollection (there it is followed by a null assignment). Each throwaway object is never read, so the fix is to declare and initialise in one statement with the real value. Whether any of these constructors has side effects still needs a look. The immediate overwrite only means that no caller reads the object. If the constructors are plain, this is a pure cleanup.

I'm keeping the explicit casts rather than switching to `as`. A wrong Tag type would then still throw the same InvalidCastException as today, instead of becoming a null that fails later. The null checks and Tag.ToString() comparisons stay as they are. There is no new behaviour to pin down. Existing tests for view switching and model-name resolution from group or printer nodes should still pass unchanged.